The mini-game screen should no longer show a best-score label. Today `MiniGameManager` requires a `Text` for the best score and writes the saved Mode 1 best into it when it starts. Any setup that does not supply that label breaks the mini-game at start. The manager should still load the saved best score and keep, report and save a new best on leaving. It just should not depend on a label. Separately, the data test class has two broad tests on `InsCommon` and `InsNonGameData` that are being dropped from it.

Right now `MiniGameManager.Start` copies `InsNonGameData.Ins.aMiniGameMode1Score` into `BestScore`. It then formats that into the public `BestScoreText` field with `ToString("N0")`. That field is a hard dependency: if the `Text` isn't wired up, `Start` dereferences null. The mini-game test builds a dedicated `BestScoreText` object just to satisfy it, and then asserts the label reads "20". Since the label is going away, I'll drop the field and the line in `Start` that writes it, and leave the `BestScore` load alone. The surrounding test still checks the parts that matter: the mode flag `aisMiniGameMode1`, the `MiniGameMode1_Start` tracking event, and the restart. I'll remove the label setup and the text assertion from it. Anything else that touches `BestScoreText` will fail to compile once the field is gone. That includes other scripts, and scene or prefab references would probably be left dangling. I still need to search for all of these.

I considered keeping the field and null-guarding it. But the label isn't wanted, so a guarded optional UI reference would just be dead weight. Removing it is cleaner.

In the data tests I'm taking out two broad tests. One covers the `InsCommon` check methods refusing to go below zero and owning a character twice. The other covers `InsNonGameData` keeping best percent, coin and crown, the clear flag read through several accessors, and rental uses never dropping below zero. Before deleting them I want to confirm those behaviours are still pinned somewhere else. They are real invariants, and I don't want them to lose coverage silently. The coupon and achievement tests around them stay as they are. The mini-game test should keep pinning that a best above the saved one is kept, reported and saved on leaving.